Several activities in the app each have a method called getAllNotes, but none of them loads notes. They load appointments, stock items, catalogue items or cart lines. The misleading name makes the screens harder to read and maintain. Each loader's name should say what it actually returns.

In this activity, OnCreate fills the ListView by passing getAllNotes() to superawesomemodelAdapter with the appointmentrows layout. The private method builds SuperAwesomeModel entries from local lists such as appointmenttype ("APPOINTMENT1" and so on). The name looks like a leftover from a notes template, and the same name appears in the stock, item and cart screens. Reading any one of them means first working out what "notes" really are.

I'm renaming it getAppointments and updating its single call site in OnCreate. The summary comment about keeping the three local lists the same length stays as it is. I'm not moving these loaders into a shared helper: each reads different data with different logic, so giving each a precise local name is the smaller, honest fix. The sibling activities get getStockItems, getItems and getCartItems. Any comment that mentions the old name, like the one about accumulating rate, needs updating too. Behaviour doesn't change, so the test is that the project builds and this screen still lists the same appointments.